The console code has a misspelled local variable in the language-change polling loop ("newLanguaguePickedValue"). There is also a vaguely named local in isAgentEnabled ("enHandling") that doesn't say what it holds. Both make the code harder to read and search. The names should be cleaned up with no change in behavior.

In the polling loop, the value returned by DeepReg.getLanguage() goes into a local named newLanguaguePickedValue. That local is compared against zero and against m_language, and once the dispatcher call to checkAndApplyLanguage is queued it is assigned to m_language. The typo appears in all four places. In isAgentEnabled, the result of RpcClient.isEnabled(m_policy, false) is held in enHandling, which defaults to false when the call throws. The name hints at event handling when it is really just the enabled flag being returned.

I am only renaming locals: newLanguagePickedValue in the loop and isEnabled in isAgentEnabled. Every use sits inside its own method, so nothing outside is affected. The comparisons, the order of queueing before updating m_language, and the empty catch all stay as they are. I am not touching the logic itself, such as the swallowed exception. No new test is needed. Existing behavior should simply still hold: a non-negative, changed language triggers exactly one apply, and an RPC failure reports not enabled.